The report XML writers in the ReportDataProvider hold the output file open if anything goes wrong while the report is being written. An exception mid-report leaves the file handle open, so later attempts to regenerate or read the file can fail. In the amount-due report, a work order with a Quantity of zero also produces NaN or infinity in the running total and in that order's AmountDue, which then flows into the formatted currency output. Both report methods should always release the file, and zero-quantity orders should simply contribute nothing to the amount due.

Both report-writing methods follow the same pattern. They create an XmlTextWriter on Path with a null encoding, turn on indented formatting, write a long run of elements, flush, and then call writer.Close(). Nothing wraps that sequence. If any call in between throws, whether from a bad order field, a formatting helper or an XML write, execution never reaches Close and the handle to the file stays open until the writer is eventually finalized. The comment above the first constructor already admits this.

The simplest fix that fits the existing shape is a try/finally around everything after construction, with Close in the finally. I could convert to a using block, but that means reindenting both long bodies and treating Close and Dispose as the same thing. try/finally keeps the body as it is and keeps the explicit Close the code already relies on. The constructor stays outside the try. If it throws, there is no writer to close, and writer would still be null in the finally. Flush stays inside the try so a successful run behaves exactly as before. The comment near the first constructor needs to say the handle is now released on exceptions. In the second method, the code that empties the grouped lists after the file is closed stays after the finally. On an exception it still does not run, and that is a separate concern I am leaving alone.

The second problem is in the amount-due method. percentnotshipped is computed as (Quantity − QuantityShipped) / Quantity in two places: the loop that builds each customer's TotalDue, and the per-order AmountDue element. Both cast to double, so a zero Quantity doesn't throw. It yields NaN for 0/0, or ±infinity when QuantityShipped is non-zero. That value then poisons TotalDue and prints through GeneralMath.FormatCurrencyValue. A zero-quantity order has nothing left to ship, so treating its fraction as 0 is the sensible meaning. I'll guard both sites the same way, because the comment says each order's AmountDue must add up to the customer's TotalDue. Guarding only one site would break that invariant. The explanatory comment in the TotalDue loop also needs updating.

Edge cases: a negative Quantity is left as is, since only zero is guarded. Cases where QuantityShipped exceeds Quantity still give a negative fraction, as before.

Tests should check three things. A Quantity of zero contributes 0 to TotalDue and to AmountDue, and the output file contains no NaN or Infinity text. The 4/1/200 example still gives 150. An exception thrown partway through writing leaves the file unlocked, so it can be opened or deleted immediately afterwards.